The schedule dashboard and lookahead show blockers from their own dependency records, while the schedule calculation uses the activity links set on the edit page. The two disagree: a link added while editing an activity, or in the dependency register, does not show as a blocker, or shows without moving dates. I want one set of links that drives blockers, the register and the calculated schedule alike.

Today `ScheduleActivityQuery.LoadDependenciesAsync` reads `db.ActivityDependencies`, so the dashboard and lookahead see only those rows. The schedule calculation and `ResourceAwarePlanningReviewService` read `FacadeActivityRelationships`. The analysis fixture seeds six relationships but only two dependency rows, A10→A20 and A30→A35. That is why the dashboard reports 2 blocked and the A40 row reads "No dependencies". I will point the loader at non-archived `FacadeActivityRelationships` and project each one through `ActivityDependencyService.AsDependency`. The pages keep the same row shape, which is simpler than writing to two tables and keeping them in step. The register's create and archive must then act on relationships. I also need the resource review to skip archived relationships, which it does not do today.

The page tests should now expect 4 blocked. A40 should show "Blocked(2 blocker(s))" and list A20, A35 and A99. The count is probably 2 rather than 3 because A99 is archived, so that case needs checking. An activity test should prove that a link added on the edit page appears in the register and as a lookahead blocker, and that creating or archiving a link in the register moves the successor's early start.